Callers of the facility model use short member names to reach its experiments store, user function tables, elements, processes, environment, element enumeration and the primary, secondary and tertiary error-tracking contexts. Today the model does not answer to those names, so those callers fail to compile.

The model already pairs short-named members with descriptive getters, such as dW forwarding to GetProjectSaver, Cg to GetChangeoverMatrices and cd to GetInputParameters. The descriptive methods for the experiments store, user function tables, elements, processes, environment, EnumerateElements and the three context accessors exist, but the short names the callers expect are missing. The fix is to add one-line expression-bodied forwards in the same style. I am not renaming the descriptive methods, because other code probably calls them, and a thin alias keeps both spellings working with no duplicated logic.

The context members carry a caveat. The setters A and a differ only by case, and the tertiary context has a setter but no getter. Before going further, I still need to check that the interface contract really expects that shape. A test should pin down that each alias returns or sets exactly what its descriptive counterpart does.